The data-right lookup puts the repository query into a local variable whose only use is being returned on the next line. It is a small piece of noise that makes the method read longer than it needs to. I want it cleaned up without changing which record comes back.

Right now the method calls `_dataRightRepository.GetSingle` with a predicate and stores the result in `dataRight`, then returns that variable straight away. The predicate checks several things: a matching `DataId`, a `LegitimateId` equal to either `Guid.Empty` or the caller's id, all requested bits present in `Rights`, and a validity window that includes `DateTime.Now`. The local is never inspected or changed, so returning the call directly is the same behaviour with less code. I keep the predicate exactly as it is and only re-indent it. The comment above stays accurate, including the note that `RightKey` is not cleared, so it stays.

The same inline-and-return cleanup belongs in the filter code that builds the lower-cased extension list. No other callers need changes, because the signature and result stay identical. Existing tests for the rights lookup should pass unchanged. The cases worth keeping covered are the `Guid.Empty` match and the null `ValidFrom`/`ValidTo` bounds.